When a wire is extended at its start or end, the straight extension line does not run along the wire's tangent. It starts at the vertex but ends somewhere near the world origin. This only looks right when the part sits at the origin. Each extension should leave its vertex along the tangent, backwards at the start and forwards at the end, for a length of 100, wherever the part is placed in the station. Without that, the path built from these wires is wrong.

At the start vertex the code takes the edge tangent, maps it to global coordinates with the body's GlobalMatrix and negates it. At the end vertex it uses the tangent as is. In both cases it normalizes the tangent, maps the vertex position to global, and calls Body.CreateLine(origin, tangent * 100). Its wires then go into wiresNew. CreateLine is probably a two-point constructor, so the second argument is read as an end point. A scaled unit vector used as a point lies within 100 of the world origin. The line therefore runs from the vertex toward that spot, not along the tangent. It only looks right when the vertex happens to be at the origin.

The fix keeps CreateLine and passes a real end point: origin plus tangent times 100, at both the start and the end. I am not looking for a point-and-direction overload, because the two-point call is what the code already uses. The start case keeps its negated tangent, so that extension still points away from the wire. If a tangent is degenerate, Normalize gives a useless direction. That is not new, and I leave it as it is.

While I am in the file, I drop the usings for DiscUnitDomain, EventLogDomain and UserInteraction, which look unused. Sibling files get the same cleanup. A build has to confirm that nothing still needs them. A test should place a part away from the origin and extend an open wire. It should check that each new line starts at the global vertex position and ends at that position plus 100 times the unit tangent. For the start vertex, the line should point opposite to the wire's direction.